The planarizer interface that every edge-removal planarizer implements has an opaque name, `K2xI`, that says nothing about its role. Reading code that composes planarizers is hard because of this. Give the interface a descriptive name and update every use so the code builds and behaves the same.

ComponentWisePlanarizer implements the interface, stores its inner planarizer as that type, and takes it as its constructor argument. It runs the inner planarizer on each connected component and collects the removed edges. The interface's role is that of a planarizer that drops edges: its setter takes a PlanarizationInfo and its getter returns an edge list. So I'm renaming it IEdgeRemovalPlanarizer. This is a pure rename with no behavioural change, and I'm keeping the odd leftover `innerPlanarizer = null;` assignment as it is.

The rename has to reach every implementer and reference. That means O2RV, UpwardEdgeOrienter, the sub-interface O2ww and the doc comment that names the old interface, SimplifyingPlanarizer's field and constructor, and the inserter local plus the u2Rl factory return type. I'd rather grep the rest of the project than trust memory here. No new tests are needed. The existing planarization tests should pass unchanged, and a clean compile is the main check.